Entering a battle leaves the map's other entities alive. Only the player's own entity should survive the switch, so the battle scene starts clean. Battle units also need a place to hold their visual effects, such as the flashing of a tech, during playback.

Today the entity container only registers entities and looks them up in s_Entities. Nothing drops the map's NPCs and other characters when a battle begins, so they linger next to the battle units. I'll add a static Clear that destroys every tracked entity except Manager<PlayerManager>.Instance.playerEntity. The player is spared because it is probably only hidden for the battle and must come back afterwards. I iterate over a snapshot via ToArray, since destroying a GameObject likely triggers unregistration that would modify the collection mid-loop. I also skip null entries, because destroyed Unity objects compare equal to null.

Separately, CharacterEntity gets a readonly CharacterEffectManager instance, so battle roles built on character entities can carry per-character effects. The battle entry code still needs to call Clear.

A test should enter a battle from a map and check two things: the player entity still exists, deactivated, and the battle units are present.